When a client has been excluded from an offer more than once, re-including them in that offer removes only one exclusion. The client therefore stays excluded. Re-including a client should clear every exclusion that client has for that offer, and it should still do nothing when no exclusion exists.

Today `IncluirClienteOferta` takes the first `OfertaClienteExcluidos` row that matches `idOferta` and `idCliente` through `FirstOrDefault`. It deletes that row and saves only when a row was found. If duplicate exclusion rows exist, the others survive, so the client still looks excluded after being "included". The doc comment even states the first-only behaviour. I'll change that comment to say that every match is removed.

Instead of looping calls to the existing single-row path, I'll materialize all matches with `ToList()` so deleting doesn't disturb the query while it is being enumerated. Then I'll call `Eliminar` on each and `SaveChanges` once, inside the same unit of work. With no matches, the loop doesn't run, and `SaveChanges` probably has nothing to write. A test should insert two exclusions for the same offer and client, call the method, and confirm that none remain. It should also confirm that a call with no exclusion is harmless.